The nomenclature managers (studies, didactic grades, monthly didactic norms, teaching seniority, tax types and others) each get their database connection wrapper from the general-purpose SalUtils helper. Connection acquisition is therefore tied to a grab-bag utility class instead of the database layer, and it is hard to see or control where the wrapper comes from. We want every nomenclature lookup, search and save to get its wrapper from the project's database layer. Behaviour as callers see it must not change: the same queries, the same criteria, the same results.

Right now every method in the studies nomenclature manager builds a reader with SalUtils.getSqlWrapper(). GetAll passes null criteria to a DataAccessReader to read the whole tc_Studii table. Search and the other list methods use a DataAccessListReader<int> keyed on NomStudiiCode and IDNomStudii. The by-id lookup builds a ToSqlWhere criterion and expects exactly one row back. The sibling managers follow the same pattern. One of them also gets a wrapper this way for a transaction it opens with BeginTransaction.

The need is one of ownership. Handing out connections belongs with the database code, not with SalUtils. I'm pointing each call at WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm writing it fully qualified in place rather than adding a using directive, so each site says exactly where the wrapper comes from and I don't risk a name clash with something already imported into these files. Another option would be to give each manager a shared field or constructor-injected wrapper. That would change how long a wrapper lives, and some of these methods are static, such as the seniority SearchAll. So I'm keeping one fresh call per method, as it is today, and only changing the source.

Edge cases are in what must not move. The reader arguments stay as they are: the third argument of 0 in most managers, 1 in the monthly norm manager, and the id-column ordering argument in the didactic grade Search. The transactional save needs a wrapper that supports BeginTransaction just as the old one did. I still have to check that GetWrapper returns a fresh wrapper per call, or at least one that behaves the same with transactions. If it hands back a shared instance, the transaction would leak across callers. I also need to check that it reads the same connection settings.

Other nomenclature files need the same edit, and I should search for any remaining SalUtils.getSqlWrapper callers. A test should pin down that GetAll returns every row, that the list searches return the same code/id pairs, and that the by-id select still returns the single matching row and handles a count other than one the same way as before. It should also check that the transactional save still commits or rolls back.